The Home screen has almost no automated coverage, so regressions in what a returning player sees go unnoticed. A test suite should show that, on arrival, the day's login bonus window appears with its reward and day label, and that closing it records the bonus as received. It should show that the back key at Home asks whether to return to the title, with Cancel staying and OK going to the title. Each grand-menu button should open its window, and a Home visit while the server is unreachable should show the connection error dialog.

This test class can already sign a player up and land them at Home through SignUpToHome, and it can press UI elements with Tap. Nothing here checks what happens at Home once the player is there. The login bonus flow, the back-key prompt, the grand menu and the offline case are all untested. There is also no way to send a hardware key, and the back key is central to two of these flows.

I need a small Key helper that presses a KeyCode and lets the engine run briefly. Pressing too early does nothing, because the scene only takes the back key while BaseScene.BackbuttonLock is clear and CommonWindow.Dialog.isDialogWindowActive is false. So the helper first waits, with a bounded RunUntil, for both conditions. Without that wait a test would race against dialogs that are still closing and fail at random.

For the menu and offline tests I also need Home with the tutorial behind it. Playing the whole tutorial in each test would be slow and fragile. Instead I initialise MyApplication, set MenuControlFlags tutorial_flag to 9 and save it locally, since that is the value the clan formation step leaves behind. I then sign up and accept the tutorial-finished dialog, which unlocks Home, and then the get-bonus dialog. I dismiss the login bonus window with Escape. After that I wait until the window is gone, the back-button lock is released and GetBaseScene().HasModalWindow() is false. Only then is Home really idle. Asserting that the flag has become 10 confirms the tutorial has really closed, so later tests don't run against a half-locked Home.

The assertions should pin down concrete visible text. For a new player, the bonus box shows "x 1000" and "1日目", and the caption reads "Welcome back! Here is your login bonus." Escape should count as OK. The window closes, and LastLoginBonus in the local user data becomes a 19-character saved time. The back-key prompt must read "タイトル画面に戻りますか？". Its LeftButton dismisses it and leaves Home in place. A second Escape followed by RightButton must bring up TitleSceneBehaviour. The grand-menu test walks each pairing in turn: StoryButton, GachaButton, ShopButton, CuranButton and MenuButton should open StorySelectWindow, ClanGachaWindow, ShopWindow, ClanMenuWindow and MainMenuWindow. For the offline case I dispose host.Server after reaching Home, open the story window and tap HomeButton. I then expect NetErrorDialog within a generous timeout, because the client probably retries before giving up.

A related weakness shows up in the battle-setup test. It changes scene as soon as BaseScene's initializeCompleted is set, but Home may not have finished placing its character yet. That test should also wait until UsualDayUtility.GetScenarioEngine().IsReadyHome() is true and Api.Net.Requests.busyCount is zero. For that wait to end, the scenario engine has to record that the first character is loaded. The natural place is the completion action in the character-load path, which sets isLoadedFirstCharacter to true before calling onEnd. Probably IsReadyHome reads that field, but I still need to check that nothing else depends on it staying false after the first load.

All waits are bounded, so a broken flow fails fast and doesn't hang the run. The short RunFor after the cancel step lets the back-button lock settle before the second key press.